In the AcademicoService partial class, the comment above the alias methods points to the other partial pieces by cryptic numbers: ".5 (students), .9 (detail), .6 (periods), .7 (pensum import)". A reader can't tell which source files these mean. The comment should name the actual files so anyone can find where each job really lives.

The comment sits above the thin wrapper methods BuscarEstudiantesAsync, ObtenerEstudianteDetalleAsync and BuscarPeriodosAsync. These just forward to GetEstudiantesAsync, ObtenerEstudiantePorIdAsync and ObtenerPeriodosAsync. The pensum import wrapper probably follows them. The comment explains that the real work lives in other parts of the partial class, but it names those parts only as ".5", ".9", ".6" and ".7". That tells the reader nothing and can't be searched. I'll replace the numbers with the partial-file names, AcademicoService.Listados.cs, AcademicoService.Estudiantes.cs, AcademicoService.Periodos.cs and AcademicoService.PensumImportado.cs, keeping the same four roles in order.

I'm not touching behaviour, only the comment. It now spans several lines, and I need to confirm each file really holds the method it is linked to. The other changes in this batch are renames of local variables for clarity, in the same spirit. Since nothing executable changes, there is nothing for a test to check. A build is enough.